The script-engine constructors build their prototypes, string values and native function bindings through helpers named `hkf`, `hly` and `hfe`. These names say nothing about what the helpers do. The error constructor also carries two more unclear aliases, `heb` and `hec`, for creating errors. Anyone reading or extending these constructors has to look each call up before they can follow it.

I want these helpers known by names that describe what they do, everywhere they are called, and the redundant error aliases dropped. Script-visible behaviour must stay exactly as it is.

In the error constructor, three helpers have names that explain nothing. The constructor's `prototype` property comes from `globalObject.ObjectClass.hkf(this)`. Error names and messages become script strings through `StringClass.hly(...)`. `ErrorToString` and `GetStringValue` are wrapped as callable members through `FunctionClass.hfe<JsDictionaryObject>(...)`. The same `hkf` and `hfe` calls appear in the other constructors: the queue constructor, the model-list constructor and the XML/hash constructor. Each time I read one of these setups I have to go look up what the helper does.

The fix is a rename to names that say what each helper does. `hkf` makes an object wired to a given constructor, so it becomes `CreateWithConstructor`. `hly` wraps a .NET string, so it becomes `CreateString`. `hfe` wraps a delegate as a script function, so it becomes `CreateNativeFunction`. The helpers are defined on the object, string and function classes, so the definitions change along with every call site across the project. The compiler finds any site I miss, because the old names will no longer exist.

The error constructor already has a small block labelled as synonyms used at call sites. `CreateDefaultError` forwards to `CreateEmptyError`. `heb(message)` forwards to `CreateError`. `hec()` also forwards to `CreateEmptyError`. One option is to keep the old helper names and add readable aliases in the same style. I don't want that: it doubles the surface, and it leaves two spellings of every call in circulation. Instead I remove `heb` and `hec` outright. `CreateDefaultError` stays, because it is already readable. Anything still calling `heb` or `hec` has to move to `CreateError` or `CreateEmptyError`, and I still need to search the project for such callers.

Behaviour must not move at all. The `prototype` property keeps its ReadOnly, DontEnum and DontDelete attributes. The name property on the prototype keeps the same attributes. `ErrorToString` is still registered under two different resource keys, and `GetStringValue` under a third, all DontEnum. `CreateError` still sets the message property with `SetProperty`. The comment there says the kind is stored on the instance only, not as a script property, and that stays true. `ErrorToString` still joins the name, the separator key and the message using null-conditional `ToString`. So a missing name or message contributes nothing, while the separator is always present. `GetStringValue` still falls back to its resource default when the message is null. The argument casts to `JsFunction` and `JsInstance` also stay unchanged.

One edge case needs a look. If any of the renamed helpers has an overload or a generic variant I haven't noticed, every variant must move together. I also need to check whether anything reaches these helpers by name at run time, such as reflection or the code-output step the model-list constructor mentions. If so, a rename would break it silently, without a compile error.

Tests should pin the observable surface. On a fresh global, the error constructor's `prototype` exists and cannot be reassigned, enumerated or deleted. The prototype exposes the error name string. Both `toString`-style members return the name, separator and message, and handle a missing message. The value-style member returns the message, or the default when there is none. A script-created error carries its message. Similar checks on the queue, model-list and XML/hash constructors would confirm that their members are still callable and hidden from enumeration.